Every test class that checks what the game saved carries its own private copy of the same helper. In some classes it is called Prefs, in others Saved, and each copy reads the file named by the PLAYERPREFS_FILE environment variable. That makes seven or more identical copies that can drift apart, and every new test class has to paste the helper in again. I want one shared way for tests to get the saved player-prefs text, next to the other shared test helpers such as Boot and Do. I also want every test to use it, with each test behaving exactly as it does now.

Right now ActivityTests, SignInTests, PaymentTests, StoreTests and GiftTests each declare a private static Prefs(). SettingTests and GuideTests declare the same method under the name Saved(). The body is the same everywhere: File.ReadAllText on Environment.GetEnvironmentVariable("PLAYERPREFS_FILE"). The tests call it after an action to check that a key such as "ConsumptionBenefit0" or "count_coin" was written. They also pass its result to Boot so they can restart from the saved state. ActivityTests does that through its own Boot wrapper, and SettingTests and GuideTests call TestWorld.Boot directly.

The duplication is the problem. The tests already go through TestWorld for booting and for driving the game, so the saved state belongs there too. I'll put one static Saved() on TestWorld. I'm choosing the name Saved because it reads better at the call sites than Prefs, and Boot(TestWorld.Saved()) says plainly what is going on.

Another option was a common base class that the test classes inherit from. That would add inheritance for a single method, and the tests are currently plain classes calling static helpers, so a static on TestWorld fits better. I'm not adding caching. Each call has to reread the file, because the tests check the prefs at several points in the same test and expect to see writes made in between, for example in the SignIn flow before and after tapping BtnSignIn. The environment variable also has to be read on each call, just as it is today, in case the test setup points it at a different file.

After that, every call site changes to TestWorld.Saved() and the private helpers are deleted. Some of these files may then no longer need the System.IO import, and that still needs a look. The files not covered here probably hold more copies, so I'll search for the PLAYERPREFS_FILE reads to catch them all. There's no new behaviour to test. The existing assertions keep their strings unchanged and serve as the check, so the whole suite passing unchanged is what confirms the refactor.